In BribelixLevelData, the list of mutation candidates is held in a local variable called `array`, both where the body is picked for a level and in `GetMutationList`. The name is wrong, since the value is a `List<KeyValuePair<string, int>>` and not an array. It also says nothing about what the list holds, which makes the weighted mutation roll harder to follow. The variable should be renamed so that its role as the list of mutation body/rate pairs is obvious. The body-selection behaviour must stay exactly the same.

At present `GetMutationList` builds a list of body-name/rate pairs. It adds `MutationBodyA` when that is not null and then `MutationBodyB` when that is not null. The caller stores the result in a local called `array`. If the list is empty, the caller takes the body straight from `data.Body`. Otherwise it walks the list from the last entry to the first, so B comes before A, and skips entries with an empty key. For each entry it adds the rate to `totalSum`, along with the dice bonus when that bonus is non-zero, and picks that entry's body once `randomValue < totalSum`. The code works, but `array` is misleading in both methods because the value is a `List`, and the name hides the fact that index order matters for the roll.

I will rename the local to `mutationList` in both places: the declaration, the `Count` checks, the index accesses in the loop, the `Add` calls and the return. Both variables are method locals, so no other code refers to them and nothing outside these two methods needs to change. I am not renaming `GetMutationList` itself or touching its return type. Either of those would reach further than needed, and the method name already reads well next to the new local name. I am also leaving the comments as they are, because they talk about B, A and the rates, not about the variable.

Because this is a pure rename, behaviour should be identical. A test that fixes `randomValue` and the dice bonus should still resolve B first and then A. With the comment's example of B=10, A=20 and a bonus of 5, rolls 0–14 give B, 15–39 give A, and anything higher falls back to the base body. The test should also cover the empty-list path and check that an empty-string name is added to the list but ignored by the roll.